The reader test suite has grown past what it needs to cover. The big settings round-trip test for the RG768 reader sets and reads back nearly every setting, and several small standalone tests each check a single failure path at length. I want a leaner, focused suite: the round-trip test should keep a representative handful of settings, the out-of-range refusal and the invalid-command answer should be checked inside the existing tests where the reader or protocol is already connected, and the remaining standalone edge-case tests should go. Only test code changes.

The settings test on the initialised RG768 reader currently writes a long list of properties: Beeper, Vibrator, DataFormat, DataInfo, DataRange, DataTerminator, OperatingMode, ReadMode, ScreenOffTime, AutoOffTime, FindDevice, Time, display output, display tags and software scan. It then asserts each one, including the simulated unit's "readOnce" setting. Each setting is covered through the same get/set path, so most of these assertions test the same mechanism many times. I'll keep Beeper, ScreenOffTime, Time, the display output and software scan. Together they cover an enum setting, a value-object setting, a date, and two calls that show up on the simulated unit through Device.ReaderUnit. Each setter I drop takes its assertion with it. Dropping SetDisplayTags means the unit.Settings["readOnce"] check goes too, since nothing would set it any more.

The standalone ReaderRefusesSettingsOutOfRange test builds its own reader, calls InitReader, and expects a ReaderException with code "OutOfRange" when AutoOffTime is set to 7. It then checks that the value stays at 10. The settings test already has an initialised reader. Once I stop setting AutoOffTime = 20 there, that reader is in the same state, so the throw check fits as one line next to the other assertions. I'm deliberately leaving out the follow-up check that the value is still 10. That is a small loss of coverage, and I accept it as part of trimming the suite.

The same reasoning applies to the InvalidCommand case. CommandsOnAReaderOrProtocolWithoutALinkFailWithTheirCode connects a UART transport only to reach the point where sending 0x55 returns "InvalidCommand". The protocol test further down already has a connected protocol that answers a 0x7E frame with "NoError". Sending 0x55 on it straight after that exchange checks the same result code without extra setup. I'll place it before the posted-command and clearBuffer part, so the buffered answer that follows isn't disturbed by the extra exchange. The send/receive pair completes synchronously within the 500 timeout, like the one before it.

The other tests go entirely. These are the transport-addressing test (wrong link type, unknown address, a unit already held by another transport), the no-link failure codes ("ConnectFail" from FactoryReset, Start returning false, "SendFail"), and the event-manager test for a removed listener and a destroyed manager. The "ConnectFail" path still has the property-read check that stays at the end of the file. Whether the rest is covered elsewhere in the project still needs a look. If it isn't, that coverage is gone, and I'm choosing that on purpose rather than by accident. Removing the event-manager test may leave the Heard helper, and possibly some usings, unused. I should check whether other tests in the file still use it before deciding whether to remove it.

One ordering subtlety is the Assert.Throws on AutoOffTime. The reader stays usable after the exception, but the BatteryState and Temperature checks come after it, so I need to be sure a refused set doesn't leave the reader in a state that breaks those reads. The removed test showed the reader still answers a read afterwards, which suggests it's fine. I'll put the throw after the Scanning check and before the battery block, which keeps it close to the settings it relates to.

After the change, the suite should still pin down several behaviours. Setting and reading back a representative set of settings round-trips. Display output and scanning reach the simulated unit. The reader's clock lands within 5000 ms of the requested time. An out-of-range auto-off time is refused with "OutOfRange". A connected protocol answers an unknown command with "InvalidCommand" and a known frame with "NoError" and its data. Reading a setting without a connection fails with "ConnectFail". Only test code changes, so no production behaviour should shift.